The region delete dialog in the Administration module no longer builds against the current shared job model. The job-state enum now uses Created, Running, Completed and Error. The view model still refers to Initial, Complete and Failed. It also calls the polling service's last-job lookup with a named argument, processedJobs, that no longer matches. Other administration view models are being moved to the same vocabulary. The region delete view model needs to compile again, resume polling an unfinished delete job, report progress, and close the dialog when deletion finishes.

The region delete view model reads the last delete job through _deleteRegionPollingService.RetrieveLastJobInfo. If that job is still initial or running, it starts polling by the job's entity key. On each status update it branches on the job state. While running it refreshes progress and stays busy. On completion it refreshes, clears _isProcessing, closes the dialog and publishes EntitiesDeletedEvent for the region. On failure it refreshes and clears the flag. UpdateUsingJobInfo derives _isProcessing from Running or Initial. All of these branches except the running case name enum members that the job model no longer has, so the file fails to compile.

The fix is a one-to-one rename: Initial becomes Created, Complete becomes Completed, Failed becomes Error. The business-unit delete view model is being mapped the same way to Created, Running and Error, so using that mapping here keeps the two dialogs consistent. The RetrieveLastJobInfo call currently passes processedJobs: true by name. I'll pass true positionally, which probably means the parameter has a different name now. That keeps the same meaning without depending on the name. I should check the service interface to confirm the first parameter is still the "processed jobs" flag. The Administration.Constants using appears to be unused once the old enum references are gone, so I'll drop it.

The behavior to preserve is the mapping itself. A Created job must resume polling and count as processing, just like a Running one. Completed must close the dialog and publish the deletion event exactly once. Error must stop processing without closing the dialog. A test should feed each state through the status handler and check _isProcessing, whether the dialog closes, and whether the event is published. It should also check that polling starts only for Created or Running jobs.